The test helper that builds a data folder from the README's "Run the app" recipe only replays the SQL and the files the recipe writes. Folders the recipe creates with mkdir are skipped, so tests run against a data folder the README's instructions would not produce. It should create those folders too.

CreateFromReadme reads README.md line by line, runs the recipe's SQL after the schema, and turns each `echo '...' > $A/file` line into a file under the app folder. Any other shell line is ignored, including `mkdir -p $A/...`. Folder setup is changing around this: PrepareStart now creates a DEL folder under TempPath, and the platform adapter now calls base.PrepareStart. So the recipe probably creates folders, and the test data folder should match what a user following the README ends up with.

I'll recognise trimmed lines that start with `mkdir -p $A/`. I'll drop the "mkdir -p " prefix, split the rest on spaces, strip the leading `$A/` from each path, and create that folder under the app folder. This is a plain prefix check, not a general shell parser, because the recipe's lines are simple. It has limits. Each space-separated path must start with `$A/`, and a doubled space would yield an empty path that Substring(3) cannot handle. A test should check that every folder named in the recipe exists in the generated data folder, nested ones included.